In the hulk crack spawner, the variable holding the random number used to pick a crack prefab is named `randomPrefab`, but it is an index, not a prefab. This misleads readers. It should be named for what it holds, consistent with the other spawners, with no change in behaviour.

When the character is grounded and not dead, TG_HulkCrack draws an integer from UnityEngine.Random.Range(0, totalPrefabs), stores it in `randomPrefab`, and uses it to index `prefabs`. It uses that index twice: once for the name it asks TG_ObjectPooler for, and once for the Instantiate fallback when the pool returns null. The name suggests a GameObject, but the value is an int, so the code reads as if it indexes with a prefab. Renaming it to `randomIndex` fixes that and matches the same cleanup I'm doing in the FX thrower and obstacle creator.

This is a pure rename. Both uses have to change together so they still refer to the same draw, and the pooled object's name must still come from that one index. Range bounds, pooling and positioning stay as they are. A test would check that the spawned object's name still matches a prefab the pool can recognise.